The event handlers across the forms take their arguments under the names `a` and `c` instead of the usual `sender` and `e`. This affects handlers such as the income list form's load, click, column-click and key-down handlers, and similar handlers in the sales and report forms. The names say nothing about what the arguments are. They also make bodies like `c.Control && c.KeyCode == Keys.G` harder to read and review. Please make every handler use the standard `sender`/`e` naming that WinForms developers expect. Nothing about how the forms behave should change.

Every event handler in this form is declared with `object a` and an args parameter called `c`. That includes IncListForm_Load, incomeListView_SelectedIndexChanged, editButton_Click, incomeListView_ColumnClick, searchTextBox_TextChanged, refreshButton_Click, IncListForm_KeyDown, newButton_Click, depositedIncomesButton_Click, toggleToolbarButton_Click and autoSizeButton_Click. The same pattern runs through SellAddFastForm, PersonReportForm and ProfitFactorReportForm, and probably further forms. It is unclear why the names are like this. They work, but they read badly. In the key-down handler a reader has to decode `c.KeyCode` and `c.Control` in every branch, and the forwarding calls pass `(a, c)` along.

The fix is a pure rename to the conventional `sender` and `e`, plus updating every use inside the bodies. The parameter types stay exactly as they are: `EventArgs`, `KeyEventArgs`, `ColumnClickEventArgs`, and `System.EventArgs` in SellAddFastForm. So do the method names. The designer wiring subscribes by method name and delegate signature, not by parameter name, so the `.Designer` files should need no edits. I will still check that none of them refers to these methods in any other way. I considered only adding comments that explain `a` and `c`, but that leaves the friction in place. A project-wide rename is just as cheap and matches what every WinForms reader expects.

The places that need care are the bodies that forward their arguments. IncListForm_KeyDown calls newButton_Click, depositedIncomesButton_Click and editButton_Click with the key args standing in as EventArgs. SellAddFastForm's HandleShortcutKeys does the same with AddItemButtonClick, SaveButtonClick, PrintButtonClick, PreviewButtonClick, SaveShortcut and CancelButtonClick. PersonReportForm_KeyDown forwards to excelButton_Click. Each of those calls becomes `(sender, e)`, with the same values as before. incomeListView_ColumnClick reads the column index from its args for both the new ListViewItemComparer and UpdateComparer, so both uses must move to `e.Column`.

The real risk is name collisions. If any handler body already declares a local, loop variable, lambda parameter or catch variable named `e` or `sender`, renaming the parameter causes a compile error for the clashing name. That is easy to hit in bodies with a `catch (Exception e)`, such as RecalculateTotal and RecalculateDiscountAmount, which use try blocks. I need to inspect each renamed handler's full body, including the parts not obviously touched, and rename any clashing inner variable instead. A second, smaller risk is a caller that uses named arguments like `a:` or `c:`. Those would also stop compiling, though there are probably none. The compiler will catch both cases, so a clean build across all affected projects is the first gate.

Behavior must be identical. The F5 refresh still clears the search box and reloads. Ctrl+G, Ctrl+S and Ctrl+F keep their else-if chain. The Ctrl+E edit check stays a separate condition that requires a selected row. Existing comments that describe KeyPreview and argument passing remain accurate, because they talk about what the arguments are, not what they are called. I will not touch any logic while doing this, so the rename stays reviewable as a rename.

As for verification, there is no new logic to test. A build plus a short manual pass is what pins this down. That means opening the income list, sorting by clicking a column twice, and pressing F5, Ctrl+G, Ctrl+S, Ctrl+F, and Ctrl+E with and without a selection. In the fast sale form I would press F9 through F12, Ctrl+N and Escape, and in the person report Ctrl+R, Ctrl+P, Ctrl+Q and Ctrl+X, to confirm the forwarded calls still land. If automated UI tests exist for these forms, they should pass unchanged.